The shared display-mode description type that the graphics adapter exposes has been renamed, along with its width, height and refresh-rate members, to follow normal .NET naming conventions. The device code that detects the current output mode (480p, 720p, 1080i) and stages a new pending mode against the device's custom formats still uses the old names, so it no longer builds. Bring this device code in line with the renamed shared type so the project compiles again. Mode detection, the optimized/base distinction and pending-mode staging must all behave exactly as they do today.

Today, getCurrentMode takes the current mode from SGAdapt.displaysManagerInfo.mode.Control.C as a MODEINFO value. It reads xRes, yRes and refreshRate from it. A fixed 640x480 at 60 Hz means MODE480P. For the other modes it compares those fields against the base and CV-optimized width and height constants in m_sDeviceCV.CustomFormats. 1080i accepts either the 1080i or the 1080p refresh rate, and 720p accepts only the 720p rate. getOptimized uses the same comparisons to return 1 for the base modes and 0 for the optimized ones. The mode-setting branch writes width, height and refresh rate into the pending Control.L value and sends nothing to the driver.

The problem is not in this logic. The shared DisplaysManager type is now ModeInfo, and its members are XRes, YRes and RefreshRate. Every local declaration and every member access here still spells the old names, so the file fails to compile. The fix is a mechanical rename across all four places that touch mode data: the two read sites that take a copy of Control.C, and the two switch arms that assign into Control.L.

I considered a using alias that maps the old type name onto the new one. That would avoid editing the declarations, but it does nothing for the member names. Every comparison and assignment would still have to change. It would also leave this file as the one place where the outdated name lives on. A straight rename is clearer and matches what the sibling device classes are getting.

The main thing to watch is that behaviour does not drift during a long, repetitive edit. In every condition, each width check has to stay paired with its own height and refresh constant. 1080i must keep the OR of the 1080i and 1080p refresh rates, and 720p must keep a single rate. The optimized 1080i arm must still assign the 1080i refresh rate, not the 1080p one, as the comment there states. I also need to confirm one thing about the renamed members. If XRes and friends are now properties on a struct, and L is reached through a property, then assigning through SGAdapt.displaysManagerInfo.mode.Control.L would either fail to compile or modify a temporary copy. I should check that L is still writable in place, the way the current code assumes.

Other device classes in the same namespace follow the same pattern: a CV-like one with an identical getCurrentMode, a DFP one that also detects 1080p, and one that uses fully qualified type names for the mode list. They need the same rename in their foreach loops over modeList and in their current-mode reads. One of them also changes how it imports ResolutionLayer, so I should check that ResModes still resolves in this file after that change. Anything else in the project that touches modeList or Control.C/L probably needs a search for the old identifiers.

A test should pin the observable behaviour rather than the names. It should check that getCurrentMode returns MODE480P for 640x480 at 60. It should return MODE1080I for both the base and the optimized 1080i sizes at either refresh rate, and MODE720P for both 720p sizes at the 720p rate. getOptimized should return 1 for base sizes and 0 for optimized ones. Setting a mode should update only the pending L values, leave C untouched, and use the 1080i refresh rate for both 1080i arms.